The tutorial steps come up with no text and the wrong alignment. The steps name their text by a string key ("textPath") and their alignment under "textAligh", but the step element only reads "text" and "align". It should show the localized text and honour the step's alignment, so the new tutorial reads correctly.

Right now the element's constructor takes `text` straight from `getString("text")`. resetTextAlign reads only `getString("align")` and returns when that is empty. The tutorial step data, which FTEMgr now runs through FTEDialog and its step views, does not fill those keys. It names its text by key, like "FTE.NPC_Map_1", under "textPath", and gives alignment under "textAligh", spelled that way in the data, in values such as "middlecenter". So the element ends up with null text and the default alignment. I'll fall back instead of renaming: when `text` is null and `textPath` is non-empty, look it up with `Datas.getArString`. When "align" is empty, try "textAligh". Data that already uses "text" or "align" keeps working and wins.

One edge case is the lower-case "middlecenter". The part of resetTextAlign that parses the value needs a look to check that it matches case-insensitively. Tests should cover three things. A step with only "textPath" should get the localized string. An explicit "text" should still override the key. Alignment given only as "textAligh" should be applied.